In the G24 tool, two things go wrong. The "reduce" history pruning compares selected entries against the wrong list, so it keeps or drops the wrong entries. Picking a "T" result whose path is malformed throws from the directory lookup. Both problems should be fixed so that pruning checks the run's snapshot list and a bad path no longer aborts the selection.

When the reduce option runs, the loop walks __G24SelectedList1_ and removes any entry that __G24List0_.IndexOf cannot find. After a removal it steps _0_ back so the next element is not skipped. The check should be against __StList0_, which is probably the snapshot list for the run. Checking the live __G24List0_ means history is kept or dropped by the wrong reference. I only switch the list that IndexOf is called on. The step-back logic is already right, so it stays as it is. The same wrong list appears in G06, G13, G25, G27, G29, G31 and G36, and they all need the same switch.

In the "T" case, Path.GetDirectoryName receives the trimmed entry from __G24List1_. That text can be any string, and a path with invalid characters makes the call throw. I wrap only that call and fall back to an empty directory string. Validating the text first would mean copying the framework's rules. The full path, the textbox update and __G24ResultCommand_ are still set as before. Tests should check two things: an entry missing from __StList0_ is pruned even when it is in __G24List0_, and a "T" result with an invalid path gives an empty __G24ResultDirectory_ and does not throw.